Several web service methods, such as AddProductFeedBack and AddFavorites, hold module results in throwaway locals that are first set to zero and then overwritten before being returned. This is noise that makes the code harder to read. It should be tidied so each method reads plainly, with behaviour unchanged.

Right now AddProductFeedBack declares count and userID, sets both to 0, then assigns userID from MemberTicket.Current.UserID and count from _module.AddProductFeedBack before returning count. AddFavorites does the same with count, and it also leaves trailing whitespace after the return. The initial zeros are never read, so they only hide the real data flow. I'll initialise userID straight from the ticket and return the module call directly. I'm keeping userID as a named local instead of inlining it into the call, because it keeps the ticket lookup readable and separate from the call.

This is a cleanup only, so the return values, the argument order and the side effects must all stay the same. The same pattern shows up in a sibling service, in PerfectUserInfo and CheckUserActivation, and I'll tidy those in the same pass. There is no new behaviour, so the existing tests, or a check that the methods still return what the module returns, should be enough.